The parameter sheet loader in the Std.Class namespace refers to its helpers through long partial namespace paths such as Std.PropDictionaryNameMethod and Std.Func.ParameterParser, repeated at every call. This makes the key-prefix code and the min/max/value conversion code hard to read, and ties each call site to where those helpers sit in the namespace tree, so any reorganisation means editing many lines. I want these references written as plain type names, with the loader behaving exactly as it does now: same key prefixes, same range limits, same value conversion and fallback.

Right now the loader builds a unique key prefix for every row. It takes Header, the row count formatted as a zero-padded number whose width comes from NumberWidth, and Tail, all read from Std.PropDictionaryNameMethod. It inserts that prefix at the front of ParamPropKeyName. Then, for the edit minimum, edit maximum and value columns, it calls Std.Func.ParameterParser.OrgStringToObjectValue, and for the value column it also calls Std.Func.ParameterParser.GetParamValueRangeLimitState. At the end it stores each sheet through Std.Func.ParameterParser.GetParamVariableOptimize. Every one of these calls carries a namespace path that is relative to Main_App, because the file sits in Main_App.Std.Class.

The need is readability and less coupling to the layout. The prefixes make each line longer without adding anything, and because they are partial paths they resolve only because of where this file lives. I am dropping the Std. and Std.Func. qualifiers and using PropDictionaryNameMethod and ParameterParser by their simple names. For PropDictionaryNameMethod that should resolve on its own, since a type in Main_App.Std is visible from the nested Main_App.Std.Class namespace. ParameterParser is different. It needs a using directive for Main_App.Std.Func at the top of this file, or it has to be reachable some other way. I need to check the file header and the other files that change with this, so the simple name binds to the same class and not to something else with the same name.

I could also give each helper a short alias, or wrap the calls in local helpers. An alias only swaps one prefix for another. Wrappers would add indirection around code whose control flow matters, such as the fallback where a failed conversion leaves objValue null and the conversion is run again. Plain names keep every call exactly where it is, with the same arguments, including the ref parameter and the true/false flag.

The edge cases are about name resolution, not logic. If another type called ParameterParser or PropDictionaryNameMethod can be reached from this namespace, the compiler will either report an ambiguity or quietly pick the wrong one. I should search for such names. The format string is still built as "{0:D" plus NumberWidth plus "}", and the conditions stay the same: Fail clears the min and max limits, and a false result from GetParamValueRangeLimitState lets objValue through. So key generation and limit handling should come out the same. Other places in the project that use the same long qualifiers probably deserve the same cleanup, but I'll treat each one on its own terms.

A test should load a sheet and pin down the generated key names: Header, then the count padded to NumberWidth digits, then Tail, then the original name. It should check that duplicate names still get distinct keys. It should also check that min and max fall back to null when conversion fails, that an out-of-range value is replaced by a bound, and that a value that first converts to null is filled by the second conversion. Since the behaviour should not change, comparing the inserted sheet contents before and after the cleanup is the most direct check.